The custom prompt dialog used across the application for questions, errors, warnings and information goes by a cryptic, lowercase-prefixed class name. In at least one place it is even reached through a button library's namespace. That makes it hard to find, read and tell apart from other controls. Every call site, such as save-before-closing prompts, delete confirmations, save errors and bar-code warnings, should refer to the dialog by one clear, conventional name. Nothing the user sees should change: the same messages, icons and buttons, and the same standard message box fallback if the dialog fails.

In this file, every place that needs to ask or tell the user something builds an ezMSG. That covers asking whether to save the current load, reporting "Cannot save file!", showing an exception message, confirming a delete, and showing an error message from an exception. Each call site sets the icon with QUESTION() or ERROR(), picks buttons with YES(), NO(), CANCEL() or OK(), assigns MSG, and shows the dialog inside a try. The comment at the top says the catch falls back to MessageBox so the user always gets an answer to choose. None of that behaviour is the problem. The problem is the type name.

I am renaming the dialog type to MessageDialog and keeping its members exactly as they are. The icon methods, button methods and the MSG property stay the same, so each call site only changes its declared type and its constructor call. I am not also renaming the member API, for example turning the uppercase methods into properties or enums. That would touch hundreds of lines of logic and mix a naming cleanup with behaviour risk. Keeping the surface identical means the surrounding try/catch fallbacks and DialogResult handling stay exactly as they are.

This is not limited to this file. Many other forms use the same pattern, including the closing error prompt, the 172.202(b) sequence warnings, the placard notices, the bar-code "invalid character" messages and the open-file errors. They all need the same substitution. One site spells the type as EZButton.ezMSG. That probably means the class currently lives in an EZButton namespace and other files reach it through a using directive. Once it becomes MessageDialog, I still need to check which namespace the class is declared in, so that the unqualified name resolves in PritaVia everywhere. I also need to check for leftover using directives and for any designer or resource references to the old name. Variable names such as objezMsg can stay. They are local and renaming them adds noise.

Since behaviour should not change, the key check is that the whole solution compiles with no remaining reference to ezMSG. Beyond that, a few prompts are worth exercising by hand or with a UI test: the three-button save prompt on close, the two-button delete confirmation, and an error path. The test should confirm that the buttons, icon and message text are unchanged and that the returned DialogResult still drives the same branches.